Dance floor tiles make a fresh copy of their materials every time they change colour, so a long session keeps adding material copies that are never cleaned up. Tiles should use the same palette materials as the Dance_1 to Dance_4 objects instead of duplicating them. Separately, once the key-binding sequence reaches Stage4, the button should sit at Stage4's actual position. It should not end up at some fixed spot. Tests should prove both behaviours rather than only checking names.

When a tile in danceFloor changes colour, it picks a random number from 1 to 4, finds the matching "Dance_" object and reads that renderer's materials. It then assigns them with r.materials. The getter of the materials property hands out instantiated copies, so each colour change allocates new material objects. Nothing destroys them. My fix is to read and assign sharedMaterials on both sides, so the tile points at the palette objects themselves. I could cache the copies or destroy the old instances instead, but that adds bookkeeping the script doesn't need. The tile never edits its material after assigning it, so sharing is fine. I'll add a short comment explaining why shared materials are used.

The current test only checks that the light's material name starts with "Dance". That check passes even when the material is a copy, so it can't catch the leak. I'll build an array of the four palette materials and put them on the Dance_ meshes through sharedMaterials. Then I'll assert that the tile's sharedMaterials[0] is one of those exact objects. The initial "Off" check and the bobbing-height checks stay as they are.

For key binding, the test presses Q, Q, E, E, Space and checks that Stage4 becomes active. I'll first move Stage4 to (0, -1, 2) before the first frame, then assert that the Button's world position matches Stage4's. This pins down that the button follows wherever Stage4 is placed in the scene. It probably also needs a look at the key-binding script, to make sure it reads that transform and doesn't use a hardcoded position.